When a stored graph is read back from a Grasshopper document, bytes that hold some other kind of object are accepted silently. The result is simply no graph. Reading should instead fail loudly unless the bytes contain only the kinds of things a graph is made of.

Today `MGraphGoo.Read` gives the stored bytes to a plain `BinaryFormatter`. That formatter builds whatever types the stream names. The result is then cast with `as MGraph`, and `Read` returns true. So a stream holding, say, a `System.Version` deserializes fine, becomes null, and passes for "no graph". I will give the formatter a `SerializationBinder` that admits only the types a graph holds. These are our own assembly, the geometry library's assembly, primitives, enums, and a short list of system types such as the string, list, dictionary, hash set, tuple, comparer and colour types. Arrays and closed generics are checked through their element and argument types. Anything else throws `SerializationException`. Checking the cast result afterwards would be too late, because by then the unexpected objects are already built.

The existing round-trip test needs to keep passing, which confirms the allowed list covers everything a real graph holds. I'll also add a case that serializes a `Version` under the MGraph key and asserts that `Read` throws `SerializationException` rather than returning an empty value.